The test comments across the Seltaria test suite are tagged with tracking codes such as "J02", "J05", "J29", "J44" and "Issue 6". These codes point into some outside scheme that a reader of the tests cannot follow, so they add noise without adding meaning. We want every test and class comment to describe only the behaviour it checks, in plain words, with the codes gone and nothing else altered. The tests should then read on their own. This matters because anyone maintaining the suite should be able to understand a test from the test alone.

Right now the class comment at the top of AccountTests lists its areas (terms, notices, profile, settings, account, notifications, event panels) and closes with a parenthetical of codes: J02, J05, J43-J46, J48-J50. Nearly every test comment below it starts with a code and a colon, as in "J02: OK refused until both terms are checked…" or "J49: a guest links Kakao…". The same pattern runs through MessengerTests, SdkTests and SocialTests. There the class comments are "J27 pictorial studio, J28 appraisal…" and "Issue 6: the Seltaria SDK facade…", and tests carry "J29:", "J30:", "J29, J33:" and so on.

These labels do not explain anything about the tests. The prose after each label already says what the test pins down: the terms gate, the notices shown in turn, the frame change sent to the server, and the rest. For someone without the outside list, a code reads as clutter. It also suggests the comment depends on a document they ought to consult. So I will strip the codes and leave the descriptions.

I could instead replace each code with a short topic word, such as "Terms:" or "Notices:". That adds little, because the test names (Terms_RefusedUntilAgreed_ThenVersionGateRuns, LoginNotices_ShownInTurn_DontShowForADay) already say that much. The simplest edit is best: delete the prefix, the colon and the space, and keep the remaining sentence exactly as it is, including its lower-case start. I will not reword the descriptions, because that would turn a cleanup into a review of wording.

A few spots need care. In AccountTests, the class comment loses its parenthetical entirely, and the sentence ends with a period after "main menu". One comment on KakaoLogin_RightAfterLeaving_OffersToCancelTheUnregister holds two codes, J03 and J02, with the second in the middle of a sentence: "…logged in as the same user. J02: the terms agreed in full…". Dropping only the codes would leave a broken sentence. I will join the two clauses with a semicolon so it reads as one statement. In MessengerTests, the class comment has "J51:" halfway through, after a semicolon, which can simply be removed. The roulette test's "J29, J33:" prefix goes as a whole. Apart from that one, multi-line comments only change on their first line, and the continuation lines stay as they are.

The other test files also need the same sweep, so no code-tagged comment remains. I should search the whole test project for patterns like "J" followed by digits and "Issue " at the start of comments. This will catch any I have not opened yet. I will also check that no test name, attribute or string literal carries such a code, and leave any such occurrence alone, since changing those would alter behaviour. This cleanup is for comments only.

No code executes differently, so there is nothing new for a test to pin down. The check is that the project still builds and the existing facts in AccountTests, MessengerTests, SdkTests and SocialTests still pass unchanged. A final search for the old tag pattern across the test sources should return nothing in comments. I will also read the edited comments once to make sure each still forms a grammatical sentence.